When the fixture has zero rotation, mapping a region through the fixture shifts its centre but resets its angle to zero. A rotated line-finder region loses its orientation just because the fixture happens not to rotate. The region should keep its own angle and only move by the offset.

In the fixture mapping, the centre is rotated about the fixture origin and then offset. The angle is handled by a branch on fixtureResult.Rotation.Degree. When that is exactly 0.0, rot is set to Angle.CreateWithDegree(0.0), and a comment says so on purpose. The other branch combines the fixture rotation with the region's angle. So a region at 5° mapped through an offset-only fixture comes back at 0°, which contradicts the non-zero case and makes the result jump as the rotation passes through zero. The smallest fix is to use roi.Angle.Degree in the zero branch instead of 0.0 and reword the comment. I keep the branch rather than removing it, because I haven't checked that the general branch reduces cleanly to the ROI angle when rotation is zero.

The test in GetFixtureROI for an offset-only fixture should keep the centre assertion at (11, 1). The old expectation that the angle comes back as 0 becomes 5, the region's own angle. Its comment needs to say the angle is kept rather than reset. I still need to look at callers that may have relied on the angle being zeroed.